When the program's UI thread hangs or deadlocks during a hosted UI test, the test hangs with it. Every call the test helper marshals onto a form's thread blocks with no limit, so the whole run stalls and nobody learns why. Such calls should instead fail the test within a bounded time, with a clear message that the UI thread did not answer.

Right now the test host reaches the program's UI through Control.Invoke. Ui<T> uses it on Main or Login, Click uses it to press a button, and dismissing a message box or closing the first form at teardown uses it too. Invoke waits until the delegate has run, with no timeout. If the UI thread is blocked, for example stuck waiting on a lock that the receiving thread holds, or sitting in a modal loop that never drains, the test blocks forever. The Join(10000) check at teardown is never reached. I want a single helper, On(control, delegate), that calls BeginInvoke, waits on the AsyncWaitHandle for 15000 ms, asserts "the UI thread did not answer" if the wait runs out, and then calls EndInvoke. EndInvoke hands back the delegate's result and should rethrow any exception from it, so callers see the same results as they did with Invoke. Ui<T> casts that object back to T.

I'm making On public and static so that other test files can route their direct form.Invoke calls through it: the share dialog, recharge, and password-change tests. A socket read in another test in the file with the recharge and password-change tests also gets a ReceiveTimeout so it cannot hang either. Separately, checkPlans is read on the receiving thread while the UI thread changes it, so that list needs locking. A test should confirm that an unresponsive UI thread produces an assertion failure rather than a hang.